The HART communication schema classes still declare a standalone Abort type carrying a communicationReference attribute, and it no longer seems to earn its place. I want it gone so the schema namespace only holds types that are actually used, without changing how the FDT document serializes.

In the FDTHARTCommunicationSchema namespace, Abort is a small serializable class. It has an XmlType in the x-schema:FDTHARTCommunicationSchema.xml namespace and a single Guid property, CommunicationReference, mapped to the communicationReference attribute. It sits just before the Fdt root class, which is the type that actually derives from XmlSerialization and gets serialized. My reading is that Abort is probably left over: nothing I rely on builds it. It may also clash in name or meaning with an abort notion elsewhere in the communication code. Removing it is cleaner than renaming it or marking it obsolete, because keeping a dead type only invites confusion about which abort shape is authoritative.

Before deleting it I still need to search the solution for references to Abort in this namespace, including any property on Fdt or a sibling element typed as Abort, and any XmlInclude or XmlElement attribute that names it. If something does use it, removal breaks the build or silently drops an element from serialized output. A test should pin down that the Fdt root still serializes and deserializes to the same XML without the type.